The state methods of the FigurativelySpeaking activity (simile wrap-up, the metaphor intro and "Paula is a clown" questions, the clown drag activity, the mirror and simile-picture states, the sentence quizzes, and the metaphor second half) declare their IDs in the State attribute as bare numbers such as 190, 200 or 230. Elsewhere the same states are spoken of by name, for example LikeClownState. A reader cannot tell which number goes with which state, and a renumbering can silently break the flow. Each state's declared ID should read as the same named value used everywhere else, with no change to the actual IDs.

Today each state method is registered through an attribute carrying a literal: SimileWrapUp is 190, IntroMetaphor 200, MetaphorIs 210, MetaphorUseIs 211, MetaphorWhatWord 220 with its correct and incorrect branches at 221 and 222, LikeClown 230 and LikeClownPlayAudio 231. The partial-class files follow the same pattern: LikeMirror at 150, the simile-picture states from 161 to 164, the simile quiz from 170, the metaphor picture states at 240 and 242, the metaphor quiz from 250 to 255, and the second half from 260. Yet the doc comment on MetaphorWhatWordIncorrect already says both branches "meet at LikeClownState". That suggests transitions probably refer to states by named constants while the registration side hard-codes the value. Two sources of truth for one number is the real problem: if someone edits one, the attribute and the transition target drift apart, and nothing flags it at compile time.

I will make every State attribute take the named constant for its state, such as SimileWrapUpState, IntroMetaphorState and LikeClownPlayAudioState, across all the partial files of the activity. I prefer this to adding comments beside the numbers, which would just be a third copy, and to deriving IDs from method names by reflection, which would change how the state manager resolves states. Because attribute arguments must be compile-time constants, each name has to be a const int, or a type the attribute constructor takes directly. Where these are declared, and whether all of them exist already, still needs a look. Names like AlertWarningState or MetaphorSecondHalfIncorrect2State may have to be added.

The main edge case is value preservation: every constant must equal the literal it replaces, or saved progress and transitions will land on the wrong method. Two constants must also not share a value. That matters with dense blocks like 170–175 and 250–255, where a copy-paste slip is easy. I also have to keep the method names themselves unchanged. The doc comments that mention "state 174" and "state 172" by number should probably be worded by name too, though that is cosmetic.

A test should reflect over FigurativelySpeaking, collect every method carrying the State attribute, and assert that each ID matches the former number and that all IDs are unique. A second check would confirm that every state constant used as a transition target maps to exactly one registered method.